When many callers ask to start one person's conversation at the same moment, some calls can fail or hang instead of returning the existing conversation. Every concurrent call for the same person should reliably return that person's one conversation, so that a burst of notifications does not break the chat.

TryStartComunication takes a per-person SemaphoreSlim from _commsInProgress through GetOrAdd, waits on it, and in finally releases it. If CurrentCount is then 1, it removes the entry and disposes it. There is a window between these steps. One caller can fetch the semaphore just as another caller releases, sees the count at 1, and removes and disposes it. The first caller then waits on a disposed semaphore, or a third caller creates a fresh semaphore, so two callers are inside at once. The result is an ObjectDisposedException, a hang, or a duplicate.

I will wrap the get-and-queue-wait step in a lock on _commsInProgress, and the release-check-remove-dispose step in the same lock. A caller that holds a semaphore then always has its wait registered before anyone can judge the semaphore idle. The await itself stays outside the lock. The GetOrAdd and WaitAsync calls are made under it.

The test has eight tasks, each calling TryStartComunication("p1", false) many times. Each call must return the same Communication. The test also has a time limit, so a hang fails the test instead of blocking the run.